When a user starts an appointment from the Appointment tab, the other tabs (Program Checklist, Exemplar Generalisation and the like) keep showing what they built before the start. They read lessons that the start downloads, so they stay empty or stale. Today the user has to go back to the list and reopen the appointment to see them. After the start, the tabs should show the started appointment's lessons directly.

Today OnCreate in FragmentMaster does all the pager setup in one place. It loads the appointment, builds the tab list from SettingsClientManager.AppSettings, creates a SkillsLogBookViewPagerAdapter, finds the viewPager, sets that adapter, disables paging, adds the page change listener and sets up the TabLayout. That happens only once. AppointmentFrag's start handler re-enables the button and calls ShowAppointment, but nothing rebuilds the sibling fragments. They were created before the lessons existed, so they keep their old state.

My plan is to split OnCreate. The one-time work stays in OnCreate: loading the appointment, finding the viewPager, SetPagingEnabled(false) and AddOnPageChangeListener(this). If the listener were added again on every rebuild it would be registered twice. Everything else moves into a public ShowTabs, which builds fresh fragments and a fresh adapter and reattaches the TabLayout. AppointmentFrag calls ShowTabs through its Activity cast after ShowAppointment. Another option would be to ask each fragment to reload itself. Building new tabs is simpler, and it also picks up any change in which settings-driven tabs appear.

The new adapter also creates a new AppointmentFrag. I still need to check that this fragment shows the started state, probably by re-reading the appointment. The device tests can drop the back-and-reopen workaround and its sleep. They should pin down that tapping Start Appointment shows "In Progress" and that the checklist then lists the lessons.